In Jg_k_paotong's initialization, the texture lookup for its two renderers repeats the organ number 9 literally, even though the same method already sets the organ's ID to 9. The texture should follow the organ's ID so that the two values cannot drift apart if the ID is ever changed.

Init calls base.Init(), sets ID = 9, and then assigns a texture to the renderers at child (0,1) and child (1,2). Both assignments call LoadTexture(GameBean.guanID, 9, 0). The organ number is therefore written in three places. Today they agree, but if someone renumbers the organ by editing the ID assignment, the textures would silently keep loading index 9. I'll pass ID into both LoadTexture calls instead of the literal.

Since ID is assigned just before the calls, the value passed stays 9 and behavior is unchanged. The child indices and the trailing 0 argument stay as they are. I could also hoist the texture into a local variable to load it once, but that would change how many times LoadTexture runs, and I don't want to alter its behavior here. Sibling organ classes probably use the same pattern and deserve a look later. A check should confirm that both renderers still get the same texture as before for a given guanID.